The base UI form still types its ambient host through the old SysaVo IAmbient interface, while derived forms now take the DravoTec one in LoadStrings. It also always reports an empty required size. Align the ambient type and let forms report the size they need to be laid out with.

Right now Ambient casts HostObject to SysaVo.WinForms.Internal.IAmbient. The LoadStrings overrides in the derived forms are moving to DravoTec.WinForms.Internal.IAmbient, so the property has to expose the same type. Otherwise handing Ambient to LoadStrings probably stops compiling, or the cast returns null. I'll switch both the property type and the cast. Some overrides still cast the ambient to SysaVo's IStringAmbient, so I still need to check whether hosts implementing the new IAmbient also implement that.

RequiredSize hard-codes Size.Empty, so a form must override RequiredSize itself to say how big it wants to be. I'll have it return a public DefaultSize property that calls an overridable GetDefaultSize(). That method returns Size.Empty, so forms that override nothing behave exactly as before. Control already has a protected DefaultSize, so this needs `new`, and callers holding a plain Control reference still get the base value. Tests should check three things: an untouched form still reports empty, an overridden GetDefaultSize reaches RequiredSize, and a direct RequiredSize override still takes precedence.